The downlink carrier frequency reported for a mobility control info element is wrong when the message carries both the base carrierFreq and the v9e0 extension frequency: the base value is returned. The v9e0 value should win whenever present, so extended EARFCNs are decoded correctly.

Today GetDownlinkCarrierFrequency returns the base carrierFreq's dl_CarrierFreq whenever OptionalcarrierFreq is non-null. It only looks at the extension when the base field is missing, which is what the doc comment says. That is backwards for this extension. A cell whose EARFCN does not fit the base range probably sends a placeholder in the base field and the real value in carrierFreq_v9e0. Our decoder then reports the placeholder.

The smallest fix is to take the base branch only when OptionalExtension?.OptionalVersionBlock38?.OptionalcarrierFreq_v9e0 is null. Control then falls through to the existing v9e0 handling, which I still need to confirm reads that field correctly. I could reorder the branches instead, but tightening the one condition leaves the rest of the method alone. The null-conditional chain covers a missing extension or version block. I also update the summary to say v9e0 is preferred. Tests should cover both fields present (expect the v9e0 value), only the base field, only v9e0, neither, and a null ie (expect Earfcn.InvalidValue).